A session carried in a token should come back from /OS/GetCurrentSession exactly as it was issued. Today its Data values may not survive unchanged, such as a phone number like "+86 13800000000". A session issued with no roles should report an empty Roles list, not a missing or null one. Callers rely on both.

A token made by TokenGenerator in RSA mode, from a Session that has UserId, Username, ClientId, Status, Timeout, Time and a Data dictionary, is read back by the service and returned from /OS/GetCurrentSession. My guess is that the Data dictionary gets lost or altered somewhere in encoding or decoding. A value with a plus sign and a space is the likely one to break if any step treats the payload like a URL or form string. Roles probably comes back null when the session had none. I want to fix this where the token is turned back into a session, so the values are kept as written and Roles defaults to an empty collection. I don't want to patch the endpoint's output, because other readers of the token would keep the bug. I still need to check every place that restores a session from a token.

The test builds the token from the host's main.el config, so it matches what the running service expects. It posts to GetCurrentSession and checks that HandleTel reads exactly "+86 13800000000". It also checks that Roles is a JSON array of length zero. A null there would make GetArrayLength throw, so an empty array is what the test requires.